In RBike, the field `aa` is a meaningless name. It holds the random backward push applied to the rider's hip while riding. Anyone reading or tuning that force cannot tell what the field is for. It should get a descriptive name, and AI_Controller should use the same name.

RBike keeps an int field called `aa`. In the riding branch it is set to a random value from `UnityEngine.Random.Range(100, 400)`. That value is negated and used as the x component of a force on the `Hipp` rigidbody, with a fixed 400 upward. The same branch calls `CharController.obj.RidePose()` when `CharController.obj` is set. Nothing in the name says the value is a backward push on the hip. AI_Controller has its own `aa` used the same way, so both classes share the same unclear name. I'm renaming the field to `hipPushBack` in both classes so they stay consistent.

This is a pure rename. The range, the negation, the vertical 400 and the zero z component all stay as they are, so the physics do not change. Leaving it a field rather than making it a local keeps the change minimal. I still need to check that nothing else in the project, such as another script or a serialized reference, uses `aa` by name. A test would only need to confirm that the hip still gets a backward force with magnitude between 100 and 400.